When a substituted value contains a '|' character, the template-expansion loop can treat that character as part of a new placeholder on a later pass. This can cause wrong replacements or repeated matching. A value's own '|' should never start another placeholder search.

The loop keeps two strings. The real template receives the encoded output, and a separate searchTemplate is used to find the next placeholder. The existing comment says the search copy gets the same replacement without the '|' swap, on the idea that quotes added by EncodeString never appear as '|'. That idea breaks when outputTemplate already contains '|'. EncodeString probably passes it through unchanged, so the search copy ends up holding a bare '|' that the next pass can read as a delimiter. The next match is then misaligned, or the same literal gets matched again.

The fix is to blank any '|' in the encoded value before it goes into searchTemplate. I use a space so the length stays the same, which probably keeps positions in searchTemplate aligned with template. The real template keeps the value exactly as it is. I'll update the comment to match. A test should expand a field whose value contains '|', confirm the output keeps that '|' literally, and confirm that later placeholders in the same template are still replaced correctly.